The field holding the analyzer's quick-sort ranges is named `_quickSort2`, and the loop variable that walks it is `q2`. These names suggest a second quick-sort variant or a version number, but the field is simply the array of per-cell-count ranges that the analyzer returns. Give both clearer names so readers understand the data without tracing where it comes from. Behaviour must not change.

The field `_quickSort2` is an array of `QuickSortRange`. It is filled from `_c5100.GetQuickSortRange()`. A lookup method only consults it when `C5100Info.Firmware` compares greater than "0200". That method loops over the array and returns the entry whose `CellCount` equals the requested cell count. The trailing "2" and the local `q2` carry no meaning I can find in this file. They make the field read like a second algorithm when it is just the set of ranges. I'm renaming the field to `_quickSortRanges` and the local to `range`. I'm not restructuring the lookup, for example into a dictionary keyed by cell count, because that would be a behaviour-bearing change mixed into a rename.

Every use has to move together. That covers the declaration, the null and length guard in the lookup, the loop bound, the element access, the assignment from `GetQuickSortRange()`, and the success check that returns true only for a non-null, non-empty array. The comment that names the field also needs its text updated so it doesn't go stale. Since the field is private, no other file should reference it, though a quick search is worth doing to confirm. No test should need to change, because the comparisons, bounds and return values stay exactly as they are.